Splash banners misbehave in several ways. When two splash rows download together after a dialog closes, both can end up on screen, and the later download wipes the picture of the splash that is already open. A banner that fails to download leaves a blank texture behind that the next splash reuses instead of fetching its own picture. A request waiting behind an open dialog or splash can be lost when a level starts, restarts or quits. The goal is one splash at a time, each with its own picture, and waiting requests that survive scene changes.

After the download yields, the coroutine always destroys the current `s_splashTexture` and creates a new one. On success it clears `s_visible` and calls `ShowDialog`. So a second download that finishes while a splash is open destroys that splash's texture and, because `s_visible` is cleared, is not queued behind it. On error it clears `s_visible` but leaves a fresh, empty 512×512 texture in `s_splashTexture`. That stale texture probably makes the next show skip its download. `HideDialog` has a similar gap: `Destroy` takes effect at the end of the frame, but the reference stays set. A splash shown later in that same frame would find a texture and use one that is about to disappear.

The fix is to check `s_visible` after the download. If a splash is still open, I hand `p_data` back to `ShowDialog` to wait its turn, leave the open texture alone, and download again when it runs. I could keep the downloaded bytes instead, but a single shared texture slot makes re-downloading the simplest path. On error I destroy the texture and null the reference. In `HideDialog` I null it right after `Destroy`. This relies on nothing marking `s_visible` true when a download starts. The old comment suggests that may have been so, and if it is, the coroutine would requeue itself forever. I need to confirm that.

The worker objects for the splash and for the modal dialog get the "DontDestroy" tag. The scene clearing at level start, restart or quit probably spares tagged objects, so waiting coroutines survive. That is worth checking. Tests should cover several things. Two splash rows should show one `SplashButton` at a time, with a texture, in both turns. A missing banner should show nothing, and the next splash should carry its own 1-pixel image. A dialog queued behind one whose button starts a level should appear in the level.